The test DebugSwitchesAndDesignOptionsForwardTheHostState repeats the same block twice, once with the host flags in one state and once flipped. The duplication makes the test harder to read and easy to get out of sync when a switch is added. It should cover both states without the copy, while still checking that each service method forwards the host value.

Right now the test sets NativeModule.AllowInHouseFunctions, NativeModule.ForceOldStartPage and CurrentOptions->DesignOptionsEnabled to one combination and asserts the three service calls: allowInHouseFunctions, forceOldStartupPage and isDesignOptionsEnabled. Then it flips all three and repeats the asserts with True and False swapped. The two halves differ only in the value, so I want to drive them from one boolean. ForceOldStartPage is always the opposite of the other two, and I keep that. It means a forwarding method that returns a constant still fails in at least one pass.

I'll loop over true and false. For each value, I set the switches to on, !on and on, and check them with Assert.Equal against on or !on. That keeps both states and the same six checks in one block. I'd rather do this than split the test into a Theory with InlineData, because it stays a single Fact like its neighbours and needs no new test data. Nothing outside this test has to change.